The orientation, full-screen and keep-screen-awake settings do not reliably reach the device. Changing them on the settings page does not take effect right away, and after a restart the stored choices are not re-applied. Users expect the screen to lock, hide its bars or stay awake as soon as they choose it, and again every time the app starts.

Today the App class has ApplyKeepScreenOnSetting, which reads "dontsleep" from MainViewModel and sets DeviceDisplay.Current.KeepScreenOn. Nothing in this file maps "chosenorientation" or "fullscreenmode" onto the activity. I want one static entry point that takes a set of setting names and acts only on the three device ones. "chosenorientation" becomes an ExtendedDeviceInfo.RequestOrientation call: "Landscape" and "Portrait" map to their orientations, and anything else, including "Automatic" or a missing value, falls back to User. "fullscreenmode" becomes SetImmersiveMode, turned on only when the value is exactly true. "dontsleep" reuses the existing keep-on helper. All other names are skipped, so callers can pass every changed name without filtering first.

There are two callers. The view model's settings-apply path passes the names from its change list. Initialisation passes all three names explicitly, so stored values take effect at start-up. Both run on the UI thread. A test should pin down several things. The requested orientation must become Landscape and then return to User. The system bars must be hidden and shown as immersive mode toggles, and the window flags must match. KeepScreenOn must track "dontsleep". After a restart the stored choices must be applied again.